Our C# classes that model F# discriminated unions, such as Synchronicity and Synchronicity<T>, give no metadata telling which member corresponds to which union case. F# reflection and any serializer or tool that inspects union cases cannot map the singleton properties and New* factories back to case tags. Each case accessor should carry the standard F# union-case mapping with its tag.

Right now each union-shaped class exposes cases in two ways. For cases without fields there is a static property backed by a cached instance, like Synchronous over _unique_Synchronous. For cases with fields there is a New* factory, like NewSync or NewAsync. Each has a matching Is* check against _tag. None of these members is annotated, so code that looks for F#'s CompilationMapping with SourceConstructFlags.UnionCase finds nothing. The tag order exists only in the _tag comparisons, the constructor arguments and the Tags constants. I'll put CompilationMapping(SourceConstructFlags.UnionCase, n) on each case property and each New* method. The n has to match the tag exactly: 0 for Synchronous/Sync, 1 for Asynchronous/Async.

This is generated code, so the emitter changes rather than hand edits. It has to cover the mixed classes too, like ModuleRef and ModuleTarget, where some cases are singletons and some have fields, and generic ones like Synchronicity<T>. The Is* properties and nested case classes stay unannotated. A test should reflect over a few generated types and check that each annotated member's index equals its Tags value.